A new cart test has to check the delivery price against the order's weight. The test sends the cart to a delivery address first. Right now, the only way to choose delivery in the cart tests is a long sequence of steps written directly inside one existing test. Those steps open the address sheet, pick delivery, search for an address, tap the server's suggestion, save, and wait for the server to confirm. The goal is a single shared way for any cart test to choose delivery to a given address. It should behave exactly as the existing test's steps do, so the new weight test and the old test stay consistent.

The existing test carries the whole delivery flow inline. It opens the address sheet and waits for addressDeliveryRadioButton to be visible, then clicks it. It taps addressTextView, waits for the AddressSuggestionFragment view, types "тверская 7", and waits for the suggestion list to equal exactly one entry, "г Москва, ул Тверская, д 7". It taps that entry, waits for the text view to show it and for addressSaveButton to be enabled, and saves. Finally it waits until Shopper() reports that address_string and ReceivingMethod.Delivery. A weight-price test needs the same flow for a different address, "тверская 15", and copying roughly twenty lines would let the two versions drift apart.

I'll move the flow into a static ChooseDelivery(query, address) in the shared cart steps class, next to the existing pickup helper, and call it from this test with the same query and address. The only inputs that vary are the text typed and the expected single suggestion. Everything else, including the AfterLastTap calls between taps and each wait message, moves over unchanged. The shared class uses ViewStates directly, while this file needs the fully qualified name, so the helper drops that. Keeping the assertion that the suggestion list equals exactly one address is deliberate. It pins down that the server returns a single match for each query, so a new query needs the server to answer it the same way. That probably needs checking for "тверская 15".

The existing test should pass exactly as before. Its remaining check, that cartReceiveAddressTextView shows the address, stays here, because only this test asserts the cart's address display. The new test then relies on the helper before checking the ¤199 and ¤249 delivery prices.